Users who enter a point, line or plane and press Done get nothing in the AR view for those objects. Only intersections are drawn. Each entered object should appear over the image target, and a line should be drawn the same way the intersection line is, cut at the cube.

At the moment cleAR_UI_Control keeps its cylinder placement to itself. SetCylinderPosition centres a cylinder between two points, aims it with LookAt and stretches it along its local z to the segment length. SetBeginAndEndPoint works out where a line P + t*u leaves the scaled cube. Both methods are private, so only the script's own intersection code can use them. The new per-object classes for lines, points and planes build their own primitives. A line should match the intersection line exactly, so cleAR_Line needs both routines.

I'll make the two methods public rather than copy the clipping and cylinder maths into cleAR_Line, because two copies would drift apart. Their bodies and signatures stay as they are, so the intersection drawing does not change. cleAR_Line converts the maths axes to Unity axes before passing its vectors in. It also relies on imageTarget being reachable, which probably still needs a check. A test should check that an entered line's cylinder sits under imageTarget and runs between the two points where the line leaves the cube.